Word-number list formats come out wrong. A level formatted as ordinal (Word's "1st, 2nd") renders as "first", "second". Levels formatted as cardinalText or ordinalText do not render as the words Word shows ("One", "First"). Extracted text should match what Word displays, so cross-references and keyword matching see the same numbers as the user.

The fix should make ordinal give 1st, 2nd, cardinalText give One and ordinalText give First. Existing letter, roman and decimal numbering must stay as it is. The tests should pin down each of these formats.

In the numbering engine, the text for a level is chosen by testing `eNumberingPatternType` flags. The alpha branch fires whenever the Alpha bit is set. But cardinalText and ordinalText also carry Alpha, alongside Cardinal or Ordinal. So the alpha branch probably takes those word formats before they reach the written-word path, and they render from `ListAlphaCharacters` instead of as words.

Further down, after `listLevel.Start` is added to the index, the code tests for Numeric and reads `ListCardinalNumeric`. In the LISTNUM test, the ordinal level currently produces "first" and "second" where Word shows "1st" and "2nd". That means ordinal is being sent to the wrong collection. `ListCardinalNumeric` starts at "1st", so number n sits at index n - 1. Indexing it straight with the start-adjusted value would shift every result by one.

I see two fixes. I could reorder the branches, but that risks changing precedence for other combined flags. Instead I'll tighten the tests themselves. The alpha branch will fire only when Alpha is set and neither Ordinal nor Cardinal is. I'll do that by masking Alpha|Ordinal|Cardinal and comparing the result to Alpha alone, which leaves plain letters untouched. The written-number branch will key on AlphaNumeric, the ordinal "1st" style, and read `ListCardinalNumeric` at index minus one. Everything else falls to the existing else branch. That branch should then produce "One" and "First" for cardinalText and ordinalText. I still need to confirm that against the other collections and the else-branch code. I also need to check whether anything besides ordinal sets the AlphaNumeric bit, since every such format would then use the "1st" list.

Edge cases: a start value other than 1 must still line up after the minus one, and I should check how `GetListValue` behaves for index 0 or past the end. Restarts and the roman parent rendered in the child's numerals in the LISTNUM test must keep their current output.

For tests, the LISTNUM expectation for the ordinal level changes to "1st" and "2nd". I'll extend the style-linked Annex case with level 1 as cardinalText and level 2 as ordinalText, plus one item at each. Those items should read "One" and "First", while the existing "Annex 1" and "Annex 2" expectation stays unchanged.